The CDMA active-set DCCH code channel descriptor carries a Cdma2000 radio-technology tag beside the existing Cdma tag. Since both name CDMA 1x, the descriptor repeats a category and is rejected with DuplicateCategoryNotAllowed (issue 19). The element should register cleanly under a single CDMA technology category, and its classes should be open to extension alongside the rest of the information elements.

CdmaActiveSetDcchCodeChannelDescriptor is decorated with [RadioTechnology(RadioTechnology.Cdma2000)]. Per issue 19, Cdma and Cdma2000 both denote CDMA 1x, so alongside a Cdma tag the same technology category shows up twice, and descriptor validation refuses the type with DuplicateCategoryNotAllowed. I am not adding a new tag. I am only dropping the Cdma2000 one. I keep it as a comment that cites issue 19, in the same wording I use for the sibling descriptors CdmaActiveSetChannelNumberDescriptor and CdmaActiveSetDcchQofMaskIdentityDescriptor, so the reason stays visible. I still need to confirm that this descriptor's full attribute list really carries a Cdma tag. If it has none, removing Cdma2000 would leave it with no radio technology at all, and I would have to add Cdma instead.

Alongside this, the element class CdmaActiveSetDcchCodeChannel and its descriptor become sealed partial. That matches the broader sweep across the other information-element files, so their members can be supplied from separate partial declarations. Making them partial changes no behaviour. A test should check that the descriptor now loads without the duplicate-category error. It should also check that the descriptor still reports its CDMA technology, the ActiveSet misc category and the Radio measurement category.